Three handlers in this form open a dialog with the short `using` declaration syntax: editing a collective invoice, editing an invoice, and editing invoice items. That syntax needs a newer C# language level than the project can probably assume, so these places should build under the older compiler settings. Users must see no difference. Each dialog should still open modally, the supplier and invoice lists should still reload when it closes, and the previously selected rows should still be restored. When a collective invoice is edited, the grid should still jump to the row with the name entered in the dialog.

Each of the three handlers follows the same pattern. It remembers the current grid row or rows and creates a form with a `using` declaration. For collective invoices that form is `FakturaFrm` with the last flag `true`. For a regular invoice it is `FakturaFrm` with `pNowaFaktura` and the last flag `false`. For invoice items it is `PozycjeFakturFrm`. The handler then shows the form modally, awaits `PobierzDostawcowFakturyZbiorcze`, and restores the selection. Restoring uses try/catch blocks, nested in the collective-invoice case. If the old row index cannot be set, the grid falls back to its last row. In the collective-invoice case the handler also reads `frm.txtNazwa.Text` after the dialog closes. If that text is not blank, it positions `gridFakturyZbiorcze` on that name with `_UstawNaWierszu`; otherwise it goes back to the saved row.

The only real issue is the syntax. `using` declarations without a block arrived in C# 8. If the project has to compile at a lower language level, these lines are errors even though the logic is fine. I want the classic `using (...) { ... }` statement, with everything that touches `frm` moved inside the braces.

I could also write an explicit try/finally that calls `Dispose`, or drop disposal and rely on the dialog closing. The block form is the direct equivalent, reads the same as the old code, and keeps the guarantee that the form is disposed. I will not drop disposal, because these forms are created and shown modally many times. A hand-written try/finally would only add noise.

The main thing to get right is where disposal happens. A `using` declaration disposes at the end of the enclosing scope, so in the collective-invoice handler the form currently lives until whatever follows the selection logic in that block has run. With a block, the form is disposed as soon as the selection is restored. That is fine only if nothing after the block reads `frm`, so I need to check the code that follows. The read of `frm.txtNazwa.Text` must stay inside the block, because after disposal the control's text is not something I want to rely on. The `await` inside the block is not a problem. The compiler keeps the form alive across the continuation and disposes it afterwards. If `ShowDialog`, the reload, or the row setters throw past the inner catches, the form is still disposed before the handler's outer catch runs, which matches what happens today. I will keep `ShowDialog(this)` in the first handler and the parameterless `ShowDialog()` in the other two exactly as they are.

Other forms in the project probably use the same declaration syntax and need the same rewrite, along with any other C# 8 features. I still need to look at those, and at whether the project file pins a language version, before assuming this file is the only blocker.

For verification, the project should build with the intended language setting. Then, by hand or through UI tests, I want to confirm three behaviours. Opening and closing each of the three dialogs reloads the lists and keeps the previously selected supplier and invoice rows. When the old row no longer exists, the selection lands on the last row. Renaming a collective invoice selects the row with the new name, and leaving the name blank restores the original row.